Several callers of GetMyMedal declare placeholder locals with meaningless names (num/num2, test/test2, p1/p2) for its two out parameters, then ignore them. A reader can't tell what those values are without opening GetMyMedal. Give these locals names that say what they hold, consistently across the callers. Behaviour must stay exactly the same: the same medal is serialized or displayed.

In the upload path, the code declares two ints, num and num2, and passes them as out arguments to player.pvpstuff.GetMyMedal(..., false) in both branches. One branch is taken when ReploadPreviousParty resends lastuploaded_Cstate, the other when it sends temp_Cstate. Only the returned medal, cast to int, goes into GetSerializedData along with the display name. The out values are never read. The same pattern appears in another queue method (test/test2) and in the level-info PVP text (p1/p2). The names say nothing about the values, so anyone wondering whether they matter has to go look at GetMyMedal.

I'm renaming them to TotalPointsToNextMedal and MinRankNeededForNextMedal in all three places, so each call reads the same. C# 7 discards (out _) would be tidier, but I'm not certain the language version targeted here supports them, and named locals also document the signature. The rename has to stay scoped to each method so it doesn't collide with other identifiers, which the compiler will check. Nothing functional changes, so no new test is needed. The existing upload and serialization paths should produce identical payloads for both ReploadPreviousParty values.